After importing vehicle compositions or vehicle inputs, or after refreshing routing, the project context's notification and redraw calls go by names that no longer match what they do or how the rest of the code names them. Callers in this view should use the project context's current API, so that imported data is surfaced and the view is redrawn the way other parts of the application already do it.

In this view, the composition import ends by calling OnCompositionsChanged on the project context. The vehicle input import paths call OnVehicleInputsChanged and then, only when Settings.Default.ShowVehicleInputs is set, RefreshDisplay. The routing path calls RefreshRouting and then RefreshDisplay when Settings.Default.ShowRouting is set. The project context's methods are being renamed so each name says what it does: ShowTrafficCompositions, ShowVehicleInputs and RefreshView. The "On…Changed" names read like event handlers, which hides that these calls actively show the data. I would rather update every call site than leave forwarding wrappers under the old names, because two names for one action would keep the confusion alive.

Order and conditions stay the same. Each notification still comes after ApplyState or EndUpdate, and each redraw is still gated by its setting, so behaviour should be unchanged. The project context class itself has to change alongside this, and I still need to search the whole project for other callers of the old names, since any I miss will stop compiling. A test should check that after an import the composition or input view is surfaced. It should also check that the view redraws only when the matching Show setting is on.